The sign-in panel stores the next daily reset time in a field called `tpmeUpdateTime`. The name is unclear, so the countdown code is hard to follow. I want a plain name that says what it holds and matches the naming used for the same value elsewhere, with no change to behaviour.

UISign reads the saved reset timestamp once in `LoadingSign`, using `long.Parse(Saver.GetUpdateTime())`. Later it subtracts `Singleton<Timer>.Instance.GameTime` from it and feeds the result to `Saver.TimeCycle` to build the "下一次领取" countdown text. The field name `tpmeUpdateTime` says nothing useful, and the Timer singleton has a field with the same odd name for the same saved value. So I'm renaming it to `updateTime` in both places, which lets a reader see that the two hold the same stored reset time. This is a pure rename of a private field. There are only three uses here: the declaration, the assignment in `LoadingSign`, and the subtraction in the countdown branch.

UISign still caches its own copy rather than asking Timer for the live value. I'm leaving that alone because this task is naming only. The copy can go stale after Timer's midnight rollover, and that probably deserves a separate look. No test change is needed. A quick check that the countdown text still renders the same is enough, along with a project-wide search to confirm nothing else refers to the old name.